Every call to Execute leaves a Process object behind without ever releasing it. Whether or not the caller waits for the program to exit, the process handle stays open. Launching many programs or URLs over a long session leaks handles. Each Process instance should be released once Execute is done with it.

Execute builds a Process, sets FileName and Arguments, and starts it. If wait is true, it blocks on WaitForExit. The Process instance is never disposed. Process holds an OS handle to the started process, so each launch keeps that handle until the finalizer runs, which may be much later. I'll wrap the object in a using block so it is disposed on every path, including when Start throws into the existing catch that logs through LogHelper.

Disposing only releases our handle to the child. It does not kill the child, so the no-wait case still leaves the launched program running, which is the intended behaviour. The return value and the logging stay as they are. A test should start a short-lived command both with and without wait and check that the started program still runs or exits normally. The handle count of the host should not grow across repeated calls. A failing Start should still be logged and not thrown.